After a multiplayer game ends, whether the Next button appears still depends on a "default" flag held by the old client connection. Table joins now go through the lobby's HTTP room requests, so that flag is no longer set. The Next button should show only when the player is seated at the quick table, and stay hidden for created rooms and other listed tables.

Today the end-game message decides whether to hide btnNext by checking ClientManager.instance.isDefault. That flag was set when joining went through SendJoinTable. Joining a listed table now calls lobby.JoinRoom with a ListedRoom whose isQuikTable is filled from the table's isDefault, so ClientManager probably no longer learns which kind of table was joined. The Lobby should remember this itself. I'll add a public bool on Lobby. In the join-room success path I set it from listedRoom.isQuikTable. In the create-room success path I set it to false, since a room the player creates is never the quick table. Both assignments happen just before OnJoinRoom, so the value is already in place when the game starts.

Resetting the flag on every successful join or create stops a stale true from a previous quick-table session from carrying over. The failure branches leave it untouched, which is probably harmless because no game starts from them. MessageEndGame then checks gm.lobby.isQuikTableJoined, and its leave path moves to ClientControl.Leave. A test should confirm that Next shows after a quick-table game and stays hidden after a created room or a non-quick listed table.